The chart's mouse event args class has several names for the same thing. Redraw and NeedsRedraw both alias NeedRedraw, and Window and TimeWindow both alias CursorInObject. The info renderer's series is also reached through differently named members. This makes the code confusing and the names drift apart. Please settle on one name for each concept and move every caller to it, with no change in behaviour.

In this scrollbar-style handler the mouse-move and mouse-down paths set e.Redraw = true. That happens when CheckAndSeti1 accepts a new i1 while dragging, when the hover state changes, when the info preview moves, and when the user clicks the empty track. Redraw is only a pass-through property onto NeedRedraw in the event args class, alongside NeedsRedraw, and TimeWindow and Window pass through to CursorInObject. I am dropping those public aliases so that NeedRedraw and CursorInObject are the only public names. Every call site that uses Redraw has to move to NeedRedraw, so this file's four assignments change. Writing straight to NeedRedraw keeps the behaviour identical, because the alias only forwarded to it. The protected internal needRepaint and needUpdate forwarders stay as they are. The crosshair renderer's uses of e.Window also move to CursorInObject.

The preview series reference changes too. Here it comes through rdc.InfoRenderer.PreviewRenderer.Series, and elsewhere through InfoRenderer.bxb.Series. Both now go through InfoItem.Series, which is also where the mini chart's preview series is assigned. The call should still pass the same series object to CheckAndSeti1, but I'll double-check that InfoItem is the object the preview series is assigned to. The compiler will catch any callers left over in other files. A test should check that dragging the thumb, a hover-state change, and a track click still set NeedRedraw.